The result screens' Update methods compare button-pressed booleans against a local variable that is always true, which makes the button handling harder to read than it needs to be. The checks should read the flags directly, with no change in behaviour.

In EscenaResultadoPruebaCronometrada.Update a local `flag` is set to true and only used in comparisons such as `boton_ver_ranking_pulsado == flag` and `boton_subir_score_pulsado == flag`. Comparing a bool with true gives the same result as the bool itself, so the local adds noise and suggests a state that never varies. I'll drop it and test the fields directly. The touch loop, the `touchCount == 0` guard, the else-chain order and the coroutine calls stay as they are, so ranking still wins over submit when both are set.

The same pattern shows up in the drifting result screen (`PULSADO_BOTON`) and in the rally world-championship stage result (`flag`, across four buttons). I'll clean those up the same way so all three read alike. Other result scenes probably share it and need a look too. Behaviour should not change, so a check that each button still loads the same scene or submits the score once after touches end is enough.